When a saved settings file is older than the current version, or predates the version field, it loads and gets its version raised. If it has no StandardSettings, though, that stays null after loading. Such files should come out with default StandardSettings so nothing downstream trips over a null.

In the load path, when the saved version parses lower than ours, the code adopts the saved object and bumps its Version. When the saved Version is null, it does the same. The existing comment even notes that StandardSettings is only filled in when the versions match or the saved one is newer. So in both upgrade branches a file saved without StandardSettings keeps a null there. The same-or-newer branch probably does its own filling and needs no change. I can't confirm that from here, so it still needs a look.

The smallest fix is to add a null check in each upgrade branch and assign a new StandardSettings. I don't want to overwrite an existing value, since that would discard the user's saved choices. The test should save with Version "2,0" and StandardSettings null, reload, and assert that the version becomes current and StandardSettings is not null.